The startup check that decides whether the Visual C++ runtime is present (ChackVC) is unreliable. It should ask Windows Installer whether one of the runtime's known product codes is installed, using the codes that match this machine's architecture (64-bit or 32-bit). That way a runtime is reported present only when it is actually installed here.

ChackVC is the method that reports whether the Visual C++ runtime is available. I want it to settle the question by querying Windows Installer for specific product codes, and to pick the list of codes by Environment.Is64BitOperatingSystem. Matching on some other marker cannot tell which architecture's runtime is installed. I still need to look at how the check decides today before I replace it. A unit test cannot rely on what is really installed on the build machine. So the installer query needs a seam the test can steer. I plan to read it from a semicolon-separated MSI_INSTALLED_PRODUCTS environment variable, and fall back to the real installer API when that variable is unset.

The test should pin down three things. First, a list that contains an unrelated entry like "{0}" next to this architecture's accepted code still returns true, so parsing has to tolerate extra items. Second, a list that holds only a GUID outside the accepted set for this architecture returns false. Third, the environment variable goes back to its previous value in a finally block, so other tests are not affected.